The SharePoint types code depends on the data-access extension namespace only to format number field values for display. That couples the types layer to the services layer. Number formatting should work without that dependency, and the displayed output should stay exactly as it is today.

Today the number-field display path picks a culture from `_field.LCID`: the field's own culture when the LCID is greater than zero, and the invariant culture otherwise. It parses `_field.Xml` into an `XDocument` and calls `NumberFieldValueConverter.ConvertToDisplayValue`, passing that culture twice, `showAsPercentage: false` and `alternate: _field.Format`. The only reason the file imports `RallaVik.SharePoint.Services.DataAccess.Ext` is to reach that converter. The converter probably moves to a place the types layer can already see, probably under `Types.Utilities`, which the file already imports. That lets me drop the import instead of adding a new project reference.

The converter's parameters are being renamed to clearer names. Because this call uses named arguments, it will not compile until I switch to `renderForDisplayOnly: false` and `displayFormat: _field.Format`. I am keeping named arguments rather than going positional, so the boolean stays readable. Other callers of the converter probably need the same update, and I still need to check them. A test should pin down that the display output is unchanged for a positive LCID, for an LCID of zero or less (invariant culture), and for a couple of `Format` values.